When the server responds without an error but sends text that fails to parse, the data loader throws partway through. It never caches the response and never signals that reading is done, so anything waiting on the data stalls. Malformed server data should fall back to the local parameters instead.

Right now the coroutine waits on getData. If getData.error is empty, it calls AnalysisJson on the text and then SetLocalData. As the existing comment says, an exception from parsing skips both the cache write and IsReadDone. The coroutine just dies, and callers that poll for completion probably wait forever. The error branch already handles network failures by using local data. A bad payload with no transport error never gets there.

I'll wrap the parse-then-cache pair in a try/catch. On failure it logs the message and calls LoadDataFromLocal, which is probably the same fallback the error path relies on. I'll also update the comment to say it falls back to the built-in string. I keep the order so bad text is never written to the cache.

One edge case is SetLocalData throwing after a good parse. That now also triggers the fallback, which overwrites the values that were just parsed. That seems acceptable. An exception inside LoadDataFromLocal itself is still not caught, so that method needs a look.

A test should feed malformed JSON with no error and check three things: the fallback values are loaded, IsReadDone becomes true, and the cached data is unchanged.